In this duplicate-row check, the scan stops as soon as it reaches the row being edited. Rows after it in the grid are never compared, so duplicate ZSPM_DM entries further down slip through. The current row should be skipped, and every other row should still be checked.

The method takes the grid's DataView and walks it from index 0 to dv.Count. For each row it compares the current xh against the row's "XH" value as strings. When they match, it returns from the whole method. That means any row positioned after the current one in view order is never checked against ZSPM_DM. The date checks that follow the code comparison never run for those rows either. The early exit was probably meant only to avoid comparing the row with itself, but it ends the whole scan.

Switching the return to continue fixes this. Only the self-match is skipped, and all other rows still go through the ZSPM_DM comparison and whatever checks come after it. I'll update the comment so it describes skipping rather than ending early. A test should put the current row first and a conflicting row after it, and expect the conflict to be detected. It should also confirm that a single-row view gives no false duplicate against itself.